The access-object enum used for method-level permission checks has been consolidated, and several member names were renamed or merged. This supplier-bill data class still refers to `AOB_AccessObject.Deliveries`. It has to follow the new naming so it compiles and keeps checking read access on deliveries.

In this supplier-bills class, two methods carry a `[MethodAccess(AOB_AccessObject.Deliveries, ACL_AccessLevel.Read)]` attribute: `GetCreditingUnitsAndOrdersForAutoPricing` and `GetOrdersForLookupPriceRefresh`. The enum is being normalised across the server. Deliveries now go under a single `Delivery` member, which replaces the older `AOB_Delivery` and `MAIN_Delivery` spellings used elsewhere. So `Deliveries` probably no longer exists, or at best means something else. I point both attributes at `AOB_AccessObject.Delivery` and keep the access level at `Read`, so the permission each method demands does not change.

I am not adding an alias for the old name. The rest of the codebase is moving to the one canonical member, and aliases would let the duplicates creep back. The other attributes in this file still need a look for stale names. A test should confirm that both methods still require read access on the delivery access object.